When a post is moved to a different room without its text being changed, the move does not take effect. Only edits that change the text are carried in the request. Changing just the room should update the post's room, keeping the existing content.

EditPost takes an optional content and an optional roomId, but it builds the encoded payload only when content is non-null. Even then it passes momentData.RoomId to CommonUtil.CreateEncodePostMsg, ignoring the roomId argument entirely. So a room-only edit sends no payload, and a text edit always re-encodes with the old room. The fix is to build the payload whenever either value is supplied. Content falls back to momentData.Msg, and the room falls back to momentData.RoomId. This keeps a single payload-building path instead of adding a separate branch for room changes.

Edge cases: with both arguments null, the payload stays null as before. I assume momentData.Msg holds the plain text CreateMediaInfo expects, and that still needs a look. The receivers argument is left untouched here. A test should show that a room-only edit produces a payload with the new room and the original message. It should also show that a content-only edit keeps the original room.